The camera's turn-around is meant to rotate it exactly 180 degrees over turnCounter steps, but each step's angle comes from a separate step value. When that value and the step count disagree, the camera ends a turn facing slightly off.

TurnCamera currently rotates by 180f*i_turnStep on each frame while tempCounter is below turnCounter. The total is therefore 180*i_turnStep*turnCounter. That is a true half-turn only when i_turnStep is exactly 1/turnCounter, as in the 0.1 and ten-steps case the comment describes. How the two values are set still needs a look, but any rounding or mismatch between them leaves the camera short of, or past, 180 degrees. Worse, the error adds up over repeated turns.

I'll derive the step from the count that actually bounds the loop, using 180f/turnCounter, so the steps always sum to 180 degrees. The float literal keeps the division from being integer division. If turnCounter is zero, the guard is false from the start, so the division result is never used. CarMove has the same pattern for its 90-degree turns and needs the same change. A test should check that yaw changes by exactly 180 degrees (within tolerance) once a turn completes.